Both enemy-creation helpers, one taking a template cell and one taking a template, pass whatever ObtainEnemy returns straight into drop and patrol setup. When ObtainEnemy returns null, that null goes on into InitDrop and InitPatrol, which probably fails. Both helpers should instead just hand back null, so callers can handle a failed spawn cleanly.

Right now CreateEnemyByTemplateCell and CreateEnemyByTemplate both call EnemyGenerator.Instance.ObtainEnemy and go straight on to InitDrop(dropCell, enemy) and InitPatrol(patrolRoot, enemy). The existing comment in the first helper already says ObtainEnemy can return null and that the null reaches both init calls. I haven't checked whether those two methods tolerate a null enemy, so it could throw or silently misconfigure. The simplest fix is to return null from each helper before either init call. That matches what the Task<Enemy> signature already allows, and it lets callers decide what a missing spawn means. I'll also rewrite the comment so it describes the new behaviour.

The alternative is to guard inside InitDrop and InitPatrol themselves. That spreads the check around and still lets whatever comes after those calls run on a null enemy, so returning early here is cleaner. Callers of both helpers probably need a look to confirm they handle a null result. A test should make ObtainEnemy yield null and check two things: each helper returns null, and neither init step runs.